Notices from the result screen never appear. For example, the "first time clearing this stage" reward message is queued and then dropped. Each pending notice should be shown to the player one at a time. Returning to the tour map should wait until all notices have been seen and closed.

Right now ResultMenu only collects InfoStack entries in _infoList through AddInfoList. Nothing ever reads that list, so a notice such as the first stage clear with its extra bike life is never displayed. On its own side, MainGame.BackToMapAfter waits a fixed number of seconds and then calls BackToMap. Even if a notice were on screen, the scene would change underneath it.

I'll have ResultMenu drain the queue in Update. When no dialog is open, it opens a CommonDialog notice for the head of the list and removes that entry. It keeps a reference to the dialog, which presumably becomes null once the dialog is closed and destroyed, and then moves on to the next entry. Polling in Update keeps AddInfoList simple, and notices added while a dialog is open are still handled in order.

I'll expose IsShowingInfo, which is true while notices are queued or one is open. BackToMapAfter can then yield each frame until it goes false. I need to check that ResultMenu sits on "Main Camera" in the game scene.

A test should clear the stage's last course for the first time and check the notice text and the raised LifeMax. It should confirm the scene stays in SceneMainGame while the dialog is open, and that it reaches SceneTourMap after the dialog is closed.